A job that converts an image and drops it cannot carry on working with that image. If a later convertfile step picks up the converted output, or the same content is dropped a second time, the step gets nothing or an empty file. In practice, stream content seems to be used up once it has been written. Chaining several image conversions in one job, with a drop after each format, should work, and every dropped file should hold the full image. Today users have to split such work into separate jobs.

The conversion test currently builds one job per image target. Each job picks up the png, makes a single convertfile step to jpg, gif, bmp or tif, and drops the result. None of these jobs uses a converted image after it has been dropped, so the test never exercises that case. The cause is probably that a converted image travels through the job as a Stream. Dropping it copies it with CopyTo from wherever its position happens to be. Turning content into a stream for the next step also falls through to StringToStream on ToString() for anything that is not already handled. After the first drop the stream sits at its end. A second drop then writes nothing, and the next conversion probably reads nothing useful.

I want both places to start from the beginning. The drop writer rewinds a seekable stream before copying. The content-to-stream conversion rewinds a Stream and returns a copy made with StreamToStream, so the original stays readable for later steps. I am considering letting each consumer clone the stream itself. I think it is cleaner to make this one conversion point return an independent copy and to make the writer tolerant of a used position. A non-seekable stream still cannot be rewound in the writer, so I keep the CanSeek guard there. The conversion point assumes it can set Position, and that still needs a check against the kinds of streams that can reach it.

I am folding the four image jobs into a single job. It converts the png to jpg, drops the result, and then chains convertfile steps to tif, bmp and gif, with a drop after each one. Every run must still finish with empty Messages. That pins down that a dropped converted image can feed a further conversion and can be dropped again.